In the Access-backed device store, several operations misbehave. Editing a device never saves its Bluetooth key type, so that setting is lost. Deleting a device leaves its rows in the key-upload and key-check tables, and they can later reappear for a new device with the same serial. The user login check compares passwords without regard to case. Picture records and access records cut device serials off at 10 characters. Each of these should work as users expect: settings persist, deletes are complete, and stored serials match exactly. The MySQL store needs the same fixes.

Editing a device goes through two statements on one command. The first updates t_device and the second updates mqtt_device, and both are built by concatenating values passed through escape(). The mqtt_device statement writes serial, password, mac, btkey, ipaddress and device_no, but it never writes btkey_type. So whatever key type the caller picks is dropped. I rewrite that statement with placeholders and add btkey_type, typed as TinyInt to match how small enum-like columns are handled elsewhere in this file. That probably means the edit method and its abstract declaration have to accept btkey_type, and the callers that pass it still need a look.

I use parameters here instead of adding one more escaped concatenation. The record inserts in this file already take that route, and it lets mac, btkey and ipaddress go in as their raw values without relying on escape() to handle every character. One OleDb detail matters. Named markers like @serial are bound by position in Access, not by name. The Parameters.Add calls therefore have to run in the order the markers appear: serial, password, mac, btkey, btkey_type, ipaddress, deviceNo, and finally sourceid for the where clause. If I reorder either the SQL or the Adds, values land in the wrong columns and nothing reports an error.

Deleting a device clears several tables by serial but skips mqtt_device_key_up and mqtt_device_key_check. I add two deletes on the same command, matching with strcomp(serial,@serial,0)=0 so the comparison is case-sensitive like the existing t_device delete. I add the @serial parameter after the earlier literal statements have run, and those statements contain no markers, so the extra parameter does not affect them. Each new delete uses the marker once, so positional binding is not an issue there.

In isExistsUser, the username is already compared with strcomp, but the password uses plain equality, which in Access ignores case. I switch both comparisons to strcomp with mode 0 and bind them as parameters in username-then-password order. That requires a getColumn overload that takes a prepared command. I still need to check whether that overload exists in the base class or has to be written. The MySQL version has the same gap, and there I put BINARY before the parameter in both comparisons for the same effect.

addPicRecord and the record insert declare @serial as VarChar with size 10. That is shorter than the serials the device tables hold, so longer serials are probably cut off or rejected. I raise both sizes to 20. Whether 20 matches the real column width in mqtt_pic_record and mqtt_record is worth confirming against the schema. The MySQL store gets the identical changes so the two backends stay consistent.

Tests should cover five things. After editing a device, btkey_type reads back as written, and a mac or ipaddress containing a quote round-trips unchanged. After deleting a device, no key_up or key_check rows remain for its serial, while rows for a serial differing only in case survive. isExistsUser returns false when the password differs only in letter case and true for an exact match. A picture record and an access record with a serial longer than 10 characters, up to 20, store the full serial.